The decal placement code in ParticleDecalPools keeps the surface-aligned rotation in a variable called `dummy`. The name hides the fact that it carries the decal's real orientation. Readers should be able to see from the name alone what the value means. Behaviour must stay exactly the same.

When a decal is placed, the code turns the surface normal `nml` into Euler angles through Quaternion.LookRotation. It overwrites z with a random spin from Random.Range(0, 360) and assigns the result to the fake particle's rotation. That vector is the final rotation, yet it is called `dummy`, which suggests throwaway scratch data. The same kind of vague naming (`rand`, `temp`, `righty`) is being cleaned up across the project, so I'm renaming it to `eulerRotation` to match the Euler-angle form the particle's rotation field takes. I'm not inlining the expression: the z component has to be changed before the assignment, so a local is still needed.

The rename touches only a local variable. Position, size, the index increments and the existing comment about random spin all stay as they are. There are no edge cases and nothing else has to change. A test only needs to confirm that placed decals still get the normal-aligned rotation with a z spin between 0 and 360.